The logging tests still carry internal tracking codes such as "U1" and "U13". They appear in the class summary, in a comment, and in the names given to the fake logger sources. Anyone reading the tests or the logger names they produce has no way to know what those codes mean. Please replace them with plain descriptive wording, so the tests explain themselves and the source names describe what is under test. Test behaviour and assertions should stay the same, and other test files that use the same convention should get the same treatment.

LoggingTests checks four things: per-source loggers, file output, listeners, and level changes. Its summary begins with "U1:". The test sources built through FakeLoggerSource are named "U1.Source", "U1.Parent" and "U1.Child", and ItemsOf looks items up by those same strings. The comment in SystemReportIsBracketedAndAFailedProbeIsLogged says "U13 is Windows-only", which means the reader has to know that U13 refers to the system-info report. These codes probably come from some outside requirements list, and nothing in the repository explains them, so they only make the tests harder to read.

I'll drop the "U1:" prefix from the summary. Since the tests are about logging, I'll name the sources with a "Logging." prefix. In the comment I'll replace "U13" with the method it actually refers to, LogSystemInfo, which the test already calls. One alternative is to keep the codes and add a glossary somewhere. That keeps an indirection nobody needs, and naming the subject directly is simpler.

The main edge case is consistency. Every source name is written at least twice, once when FakeLoggerSource is constructed and again in each ItemsOf lookup. I need to rename each pair together, including both assertions on "Logging.Child" that come before and after the child's level is set to Off. If I miss one, ItemsOf returns nothing and the assertion fails. That failure would be obvious, but it would look like a logging regression when it is really a typo. I also want "Logging.*" not to collide with any other logger name in the tree, and in particular not with _logger.LoggerName, which the system-info test counts items against. That still needs a check. Other test files probably use the same code prefixes, so I'll search the test project for similar tags and update them the same way.

No test logic changes. The assertions on messages, including "failed Ошибка: boom", and on levels stay exactly as they are. So the existing tests themselves are the check: they should pass unchanged apart from the names, which confirms each renamed source is still found by its lookup and that the child still inherits its level from the parent.